In the card-key parsing, the local holding where a formula's "_V" suffix starts is called `version`. That reads as if it held a version number, not a character position. The name should say what it holds so the key-trimming logic reads correctly. Behaviour must not change.

This code takes a CardKeyFormula that contains no '{' and strips a trailing variant marker. It finds the last "_V" with an ordinal search and keeps everything before it, but only when that index is greater than zero, so a formula that starts with "_V" is kept whole and the key is never empty. The index is stored in a local named `version`. A reader could take that for a parsed version value and misread the `> 0` check as a test on a version number rather than on a position. I'm renaming it to `suffixAt` and leaving the comparison and slicing untouched. The same kind of misleading-name cleanup appears to be going on elsewhere in the project, so this is one piece of it.

The edge cases stay as they are. If there is no "_V", the index is -1 and the whole formula is used. If "_V" is at position 0, the formula is also kept as is. If there are several "_V", only the last one is cut. A test should fix these three outcomes and check that a normal "Name_V2" becomes "Name". Nothing outside this method refers to the local, so there are no other updates.